The point-race screen's handlers for the enter and refresh server responses fail when the response arrives without a payload stream. They should just return quietly in that case. This matters most for refresh, where the screen should stay re-enabled rather than erroring out.

Right now sc_pointrace_enter_0x464 passes its stream straight to Serializer.Deserialize for SCPointraceEnter_0x464 and then reads protobuf.pointrace. The refresh handler first calls EnableAll() and then deserializes SCPointraceRefresh_0x467 and checks protobuf.result. Neither one handles a null stream. That probably happens when the network layer delivers a failed or empty reply. In that case deserializing or reading the result throws, and the handler blows up.

The simplest fix is an early return when stream is null, just before the deserialize call in each handler. In the refresh handler the guard has to come after EnableAll(). The existing comment says re-enabling must happen whatever the result, and a null response is one of those results. I'm not adding any error UI, because the intent is only to avoid the crash.

A test should pass null to each handler and check two things: no exception is thrown, and after the refresh handler the screen is enabled.